Tests drive the debug panel by poking GUILayout directly instead of going through the click and show commands a user has. Those commands should list what OnGUI draws and click its buttons. A click should also not reach buttons under an open popup until it has gone. The tests that depend on this should be updated to match.

Right now TheDebugPanelsButtonsSetTheQualityAndUnlockEveryItem reads GUILayout.Labels itself, queues presses with GUILayout.ClickNext and steps one EngineHost.Frame before it checks QualitySettings.GetQualityLevel. The click command is changing to try OnGUI buttons first, since OnGUI draws over everything, and then to run two frames. The first frame lets GUILayout.Button return true. The second redraws the labels, so the returned text already carries the new quality. Show also gains an OnGUI section. The test can then check that the initial OnGUI labels (isStarted = True, stockcount = 10) appear in Commands.Show, and that "click Low" returns text containing "QualityLevel is 1". That proves the click went through and the redraw happened. "click Unlock All GameItem" goes the same way. The IsItemUnlocked check and the reset to quality 5 stay as they are.

The other effect is that an open popup now blocks clicks to everything beneath it. In the rating flow, after "click Later" the popup probably still stands while its closing animation plays. An immediate "click Next" would then report no such button on that popup. So I wait half a second with EngineHost.RunFor(0.5f) before clicking Next, the same wait other tests use after closing a popup.